In the album UI manager, the private method that builds a tab's pages takes a parameter named `page`, but the value is really the index of a tab. The name misleads readers into thinking it counts pages. It should be renamed to say what it holds, with no change in behaviour.

Right now `AddTabPages` takes an int called `page`. It uses that int to pick the entry in `m_AlbumConfig.AlbumItemsDatas` and the list in `m_TabsAlbumPages` that new `AlbumPageItem` entries are added to. So the value picks a tab, and each group of items becomes a page within that tab. Calling it `page` invites confusion with the pages being built inside the loop. Renaming it to `tabIndex` makes the method match its own summary, which says it adds pages to the tab.

This is only a rename of a private method's parameter. Callers pass the argument by position, probably, so none of them need to change. I should still search for any named-argument call using `page:`, since that would stop compiling. The filtering by `albumItemType`, the grouping and the ordering all stay exactly as they are, so existing behaviour is the thing to check. No new test is needed.